When equipping several badges at once fails, the player still gets the success popup after a short delay, and the badge list is rebuilt as though it worked. Failure responses should skip the success popup and list refresh, while successful equips keep their current behavior.

In the EquipBadgeMulti response handler I set m_EquipBadgeMulti to true and m_EquipBadgeMultiPopupInterval to 0.5 before checking EquipBadgeMultiRes.Rescode. Update then shows the success popup and rebuilds the list once that interval runs out. Because the flag is set no matter what, a failure code still arms that path. The comment already says the wait icon is stopped at once on failure. So a failed request stops the wait icon, and half a second later a success popup still appears. The fix is to set the flag and the interval only inside the ResultCode.SUCCESS branch, next to the UserBadgeList and UserCardList updates.

I'm not adding an extra failure check inside Update. That would leave a flag that lies about the outcome. I'll rewrite the comment so it matches the new behavior. I still need to check whether failure handling elsewhere clears the flag from an earlier request. A test should cover both cases: a non-success Rescode must leave m_EquipBadgeMulti false and show no popup, and SUCCESS must still show the popup after the delay.